The grid-type dialog no longer builds against the current XGrid control library. The control's grid style names have changed (for example, it now has Bars and a skeleton style), but this form still uses the old style names when it picks the style for a new grid. The dialog should set the same styles as before: plain blocks, blocks with alphanumeric clues, or bars. It should also keep the default sizes it offers for each style. Until it builds, no new grid can be started, and the application cannot be compiled or tested as a whole.

This form chooses the grid style in four places. It first sets defaults on frmMain.curGrid: GridNum 0, block style, 15 squares across and down, and symmetry on. The two option-button handlers and Button1_Click then set the style again from the user's choices. If optBlocks is not checked, the style is bars. If it is checked and optClueNormal is checked, the style is plain blocks. Otherwise it is alphanumeric blocks. The handlers also move the scroll bars to 15 for block styles and 12 for bars. Every one of these assignments names a member of WindowsControlLibrary1.XGrid.GridStyle with a "gs" prefix: gsBlocks, gsAlphaBlocks and gsBars.

The control's enum now uses unprefixed names, and the alphanumeric variant is called BlocksAlpha rather than AlphaBlocks. The old names no longer resolve, so this file is a compile break and not a behaviour bug. frmMain already compares curGrid.gStyle against GridStyle.Bars and GridStyle.Skeleton, so the new names are the ones the rest of the project expects.

I could add the old names back to the enum as aliases, but that leaves two spellings for the same style and only postpones the cleanup. I will rename at each use instead: gsBlocks becomes Blocks, gsAlphaBlocks becomes BlocksAlpha and gsBars becomes Bars. The branching, the sizes and the comments stay as they are. The mapping is one to one, so it carries no risk of picking the wrong style.

One thing I still need to check in the control is whether the enum's underlying numeric values stayed the same. The grid type is probably stored as a number (the Grid table has a gType column). If the order changed, grids saved earlier could come back with the wrong style, even though this form compiles. The same applies to any other code that still uses the gs-prefixed names, such as printing or loading code. I should search for the prefix across the project rather than assume this form was the only user.

Other parts of the same library move with this change. frmSearch now compares Letter and Answer against Nothing instead of 0, which suggests those square fields are now characters. That work is separate, but it has the same cause: the form code is catching up with the control's current types.

A test should drive the dialog through frmMain's new-grid button. With optBars checked and Button1 clicked, curGrid.gStyle should equal GridStyle.Bars and sqAcross should be 12. Matching cases should cover blocks with normal clues, which should give Blocks at 15, and blocks with alphanumeric clues, which should give BlocksAlpha at 15. That pins down both the renamed members and the unchanged default sizes.